When the server reports that online hanging (the in-game auto-fight/AFK) has ended, the client does nothing. The message arrives and no handler picks it up, so the client's hang state stays on as if hanging were still running. The client should stop online hanging when that end notice comes in, just as it already reacts when hanging begins.

The static handler table in GameProcessMsg maps S2C_ActionEnumEnum ids to handler methods. It has entries for S2C_ONLINE_AFK_BEGIN_RESP, which calls Game.MonitorOnlineHangBegin_bw with the StructLong value, and for the EXP and OFFLINE_EXP responses, but none for S2C_ONLINE_AFK_END_RESP. An end notice from the server therefore probably falls through the dispatch, and the client's online-hang state is never cleared. Game already has MonitorCancelOnlineHang_bw, which is probably what the client-side cancel path calls, so the cleanest fix is to reuse it rather than duplicate its teardown here.

I'll register the END id in the same table, next to BEGIN, with a small handler that ignores the body and calls Game.MonitorCancelOnlineHang_bw. Ignoring the body means a null or empty payload won't matter. I still need to check that calling cancel when no hang is active is harmless, because the server may send END after a local cancel. A test should push S2C_ONLINE_AFK_END_RESP through MsgProcessMgr_bw after a BEGIN and check that the online-hang state has cleared. It should also push END with no prior BEGIN and check that nothing throws.